The private method that assembles an OpenModel is named SetModel. That suggests it assigns a field, but it actually builds and returns a new OpenModel. The name misleads anyone reading BuildModel or ExtractConnectionPointModel. It should be renamed so it says it creates the model, with no change in behaviour.

SetModel takes an optional specificConnectionPtId and creates a fresh OpenModel. Per its summary, it adds assemblies before cross-sections and points and elements before members, so references already exist when dependants are written. It then returns that model and assigns nothing itself. BuildModel stores the result in _model and clears _modelModified, and ExtractConnectionPointModel returns it directly to the caller. A "Set" prefix implies a side effect on _model, which is wrong for the ExtractConnectionPointModel path and makes that path look as though it overwrites state. I'll rename it to CreateOpenModel to match what it does.

The method is private, so only callers in this class need updating: BuildModel and ExtractConnectionPointModel. A search should confirm nothing else in the class calls SetModel. The signature, the default argument and the body stay the same, so behaviour doesn't change. The test that matters is the existing build succeeding. Any tests covering BuildModel and ExtractConnectionPointModel should still pass unchanged.